The direction comparer orders objects inconsistently when a transform is supplied: the projection line ignores the transformed direction, but the test uses it. Two objects whose origins coincide along the direction also compare as unequal. Sorting should use the transformed direction consistently and treat coinciding projections as equal.

Right now the constructor applies `t.Inverse.OfVector` to `_direction`, but it builds `_tstLine` from the untransformed `direction` parameter. So origins are projected onto one line and then tested against a different vector. As a result, the result of `Compare` depends on which of the two is meant. The comment even records this split as intended. I'll build the line from `_direction` instead, so projection and test agree, and rewrite the comment to match. I'm not removing the transform, because callers probably rely on working in the transformed frame.

The second problem is in `Compare`. When `p0` and `p1` coincide, the vector between them is zero, never equals `_direction`, and the method returns 1. That breaks the symmetry a comparer needs: `Compare(x, y)` and `Compare(y, x)` both give 1. I'll return 0 when `p0.IsAlmostEqualTo(p1)`.

The non-unit-direction behaviour still gives 1, and the comment will say so. Tests should cover three things: with a transform, ordering follows the transformed direction; equal projected origins give 0 in both argument orders; and distinct points keep their -1 or 1 ordering.